The loop start component is hard to work on because its names say the wrong thing. The list of loop state items is called Iterations. The pending-data fields are called "frozen". Accessors named GetComponent, CreateCopy, GetSelectedIndex and GetCapacity return payloads, iteration counts and port offsets. Parameter indices are written as bare 0, 1 and 2, even though the class declares index constants. The component also draws its disabled icon all the time. I want the code to read the way it behaves, with no change to solving, ports or saved files, and with the normal icon shown.

Right now the loop input component works, but almost every name in it misleads. The `Iterations` field is really the list of `StateItem`s, one per state port. `frozenPayloads` and `frozenPayloadIteration` hold data that the loop solver pushes in through `SetPendingData` and clears through `ClearPendingData`. `limitInputBound` is the current iteration number. The accessors are worse. `GetComponent()` returns the last input payloads, `CreateCopy()` returns the resolved iteration count, `GetSelectedIndex()` returns the current iteration, and `GetCapacity()` says whether pending data exists. The explicit `IZoneComponent` and `IZoneParams` implementations use the same four names for unrelated things: the partner component, the first item input offset (1), the first item output offset (2), the row map and the link params. Nobody can follow the solver's calls into this class while reading it.

The cause is that the names never describe the values. The fix is to rename the fields and accessors to what they hold. The interface members in `IZoneComponent` and `IZoneParams` get the same treatment: `GetPartner`, `GetFirstItemInputIndex`, `GetFirstItemOutputIndex`, `GetParamRows` and `GetLinkParams`. The shared zone helper's no-state parameter factory is `ZoneManager.CreateItemParam(bool)`, which collides in meaning with `ParamFactory.CreateItemParam`. It should be `CreatePlaceholderParam`, because it builds the trailing wire-to-add placeholder. The local `docParam` in `RefreshOutputParams` is that placeholder too, so I'll name it that way.

I could leave the names alone and add comments, but the same names appear on both zone components and in the helper's add, remove and re-kind paths. Comments wouldn't follow the calls across files. Renaming through the interfaces makes the compiler find every caller.

The magic numbers need the same care. The class already declares `FirstStateOutputIndex = 2`, and the other index constants are declared beside it. Yet `SolveInstance`, `GetParamRows`, the parameter-changed handlers, `CanInsertParameter`/`CanRemoveParameter`, `CreateParameter`/`DestroyParameter` and `RefreshOutputParams` all write `1 + i`, `2 + i` and `Input[0]` by hand. I'll swap each one for `CountInputIndex`, `FirstStateIndex`, `CountOutputIndex` or `FirstStateOutputIndex`. Each swap has to be checked so the value stays the same, including the bounds: insert allows `index <= FirstStateIndex + items.Count`, while remove needs the strict `<`. The `Params.Input.Count < 2` guard and `Params.Input.Count - 2` in `RefreshOutputParams` count the count port plus the placeholder, not a state offset, so I'll leave them. The icon is a real behaviour fix: `LoopIcons.GetIconForDisabled()` becomes `GetIcon()`.

Other files have to change with this one. The loop output component implements the same interfaces and needs the matching renames, and its fields have the same kind of problem. `LoopSolver` calls `GetResolvedIterations` and the pending-data accessors by their new names. The zone helper uses `GetFirstItemInputIndex`/`GetFirstItemOutputIndex` and `GetPartner` in its item-management and zone-chain code. Any other caller of the old names, such as attributes or drawing code, probably needs a look too. The compiler will point them out as long as no reflection or string lookup uses these names, which I still need to check.

A test should show that behaviour stays the same while the names change. It should check the row map that `GetParamRows` returns for a component with several state items plus the placeholder. It should check the insert and remove bounds at `FirstStateIndex` and at `FirstStateIndex + items.Count`. It should check that `SolveInstance` emits pending payloads and the pending iteration when pending data is set, and the last payloads with iteration 0 when it isn't. Finally, items written by `Write` must come back unchanged through `Read`, so existing documents still load.